When a parent edits a placement and changes its start or end time, the new time shows in the app but never reaches the server. The step that sends the care-moment group still sends the old times. Changed times should be saved on the server when the group's next step runs.

DayPartTime is opted into serialization with MemberSerialization.OptIn, so only its JsonProperty members travel to the server. The StartTime and EndTime setters store the TimeSpan and raise OnPropertyChanged. They never touch StartTimeString or EndTimeString, which are probably the JsonProperty members that carry the times. When the time-range popup sets StartTime to 14:00, the UI updates, but the text that gets serialized still holds the old value. That is why the server keeps the stale time.

I'll have each setter also write its string counterpart, formatted with @"hh\:mm", so both forms always agree. I'll update the class comment to match. Formatting at serialization time would need a custom converter. Keeping the string members in step with the TimeSpan members is simpler. I still need to check that the string setters don't parse back into the TimeSpan, since that could loop.

A UI test should edit event 1's afternoon start to 14:00, save, and tap the care-moments group's Next step. It should then wait until the stored record shows TimeStart "14:00", and check that TimeEnd is "18:00".